In MafiaSavingHelper, the deserialized cloud save is held in a variable named `dict`. The name says nothing about what it holds, and it makes the money and diamond lookups harder to follow. It should get a name that says it is the data read back from the cloud. Behaviour must stay exactly the same.

The code reads the cloud string for DATA_KEY. If that string is non-empty, it passes it to DeserializeData, which fills a map keyed by type and a saved timestamp. From that map it pulls the HashedDouble for "PlayerState_money" and the HashedLong for "PlayerState_diamonds". The map is called `dict`, which names its container type rather than its role. I'm renaming it `readData`, since it is the data read back from the cloud save. Other names are possible, but the values really are just what DeserializeData read, so `readData` fits. The same kind of naming cleanup is happening elsewhere, for example `ui` becoming `effectController` and `_gameObject` becoming `_template`.

This is only a rename of a local, so the out declaration and both lookups inside the try have to change together. Nothing else refers to the variable. Behaviour stays identical: if a pref is missing, First still throws, the exception is still written to the console, and the dialog still shows zero for that value. There's nothing new for a test to pin down beyond the code still compiling and the existing behaviour holding.